Several enemy scripts are cluttered with dead or redundant code. Some vectors are built as zero and then overwritten right away, a position is computed and never used, and some casts are pointless. The noise makes the scripts harder to read and maintain. Tidy it up without changing any gameplay behaviour.

In MageScript's death branch, a local `pos` is copied from `transform.position` and its y is set to 0.25f. Nothing in the hunk reads it afterward, so it can go, though I'll confirm the coin-drop code below doesn't rely on it. In `OnGUI`, `objLoc` is set to a zero vector and then immediately replaced by `Camera.main.WorldToScreenPoint(transform.position)`. Folding that into a single declaration gives the same value. The same two-step pattern appears in Spawner, Summoner, Spider, FollowAndAttack and ArrowScript, so I'll fix it the same way everywhere.

A few casts are also redundant and can be dropped: `(int)` on an int division, `(float)` where the expression is already float, and `(float)i/(float)3`, which becomes `i / 3f`. The risk there is an expression quietly turning into integer arithmetic. For Spider's scaling, that depends on `health_scalar` or `damage_scalar` being floats, which I still need to check. There's nothing new to test. A quick play session should show health bars, damage and coin drops behaving exactly as they do now.